The logging and timing helper used across the streaming, XML loading and racing code exposes its calls under one- or two-letter names like `a`, `A`, `B` and `E`. The same letter means different things depending on the arguments: `A(false)` is an assertion while `A("...")` reports an error, and `B()` gives the build target while `B(LogCat, ...)` logs a warning. Call sites such as the asset bundle manager cannot be read or reviewed without checking each overload. The helper's operations should have names that say what they do, and every caller should use them, with no change in behaviour.

In the asset bundle manager, every log line, timing measurement and platform lookup goes through `AppLog`, using single-letter members. `AppLog.a(LogCat.STREAMING, msg, null)` writes informational messages, such as "starting to download" and "scene ... loaded in". `AppLog.B(LogCat.STREAMING, ...)` flags configuration problems, such as an unconfigured scene or package, or unloading a bundle that is not loaded. `AppLog.A(string)` reports hard errors, for example a missing `SceneBundleEntry` or an unparseable absolute URL. `AppLog.A(false)` is an assertion when a bundle id is missing from `mEntries`. `AppLog.E()` returns the current time, used for `DownloadStart`, `RequestTime`, `StartTime` and elapsed-time arithmetic. `AppLog.B()` returns the build target passed to `GetBundle`, `GetPackageTemplate`, `GetDeployType` and `IsPlatformSupported`.

The trouble is that the names carry no meaning, and two of them are overloaded across unrelated jobs. `A` is both assert and error, and `B` is both warning and build-target getter. A reader has to work out from the argument list which one is meant. That makes it easy to misread, say, a warning as a platform query, or to write `A(...)` meaning an assertion and get an error log instead. The helper already has a descriptive `Error(LogCat, string)` form, which is used in the track curve loader next to the cryptic calls. That mix shows the intended direction.

I will give each operation one descriptive name. Informational logging becomes `Log`, warnings become `Warning`, string errors become `Error`, the boolean check becomes `Assert`, the clock becomes `GetTime`, and the platform query becomes `GetBuildTarget`. I will rename the members themselves rather than add wrapper aliases next to the old letters. Wrappers would leave two spellings in use and the overload confusion intact. A rename forces every caller onto the new names at compile time. Splitting `A` and `B` by meaning, not just renaming the letter, is the point: after this, no name serves two purposes.

The arguments stay exactly as they are, including the trailing `null` on the three-argument log and warning calls. Behaviour, categories and message text are therefore unchanged. I need to make sure the renamed overload sets still resolve the same way. `Log` now has `(string)`, `(LogCat, string)` and `(LogCat, string, object)` shapes, and `Error` has `(string)`, `(string, Exception)` and `(LogCat, string)`. A literal `null` third argument should still bind to the same overload as before. I am deliberately leaving other unclear members alone for now, such as `AppLog.kc`, `GameInfoState.B()`, `iX`, `CoroutineRunner.A` and `Pair.A()/a()`. Renaming those is a separate concern, and folding them in would widen the change without clarifying logging.

The callers outside this class must move together, or the build breaks. I know of at least the persistence bundle loader (`global::b.AppLog.GetBuildTarget()`), `XmlTools` (errors, `Log(LogCat.PERFORMANCE, ...)` and `GetTime` around parsing), the track curve loader and the race result validator. Other callers across the project probably exist, so I will search for every remaining `AppLog.a(`, `.A(`, `.B(` and `.E(` use after the rename. Those are easy to miss because the same letters appear on unrelated types.

For verification, a clean compile is the main check, since any missed call site fails to build. Beyond that, a test should pin down that `Assert(false)` still takes the assertion path rather than the error path. It should also confirm that `Warning` and `Log` emit under the same `LogCat` as before, and that `GetTime` differences still give seconds, so the "0.000s" timing messages read the same.